When an urgent track such as combat starts, the mod adopts it as its settled theme. Right after the mod switches ambient themes, the old theme keeps playing while the game fades it out, and the mod snaps back to it. The mod should keep its chosen ambient theme in both cases.

Right now, whenever `currentGameMusicName` differs from `s_currentStableMusicName`, the mod adopts the game's theme as stable and resets the timers. It assumes any such difference means an urgent track interrupted and then finished. Two cases break that assumption. First, combat, boss or raid music gets taken as the settled theme. Second, after the mod switches from swamp to forest, the game is probably still reporting swamp while it fades out. The next query then sees a mismatch and reverts the mod to swamp, so the switch never sticks.

I'll narrow the adoption check so it applies only to themes flagged `m_ambientMusic`, plus "home", which is treated as adoptable here. The game can still start ambient themes of its own, for example while the mod was off, so dropping adoption entirely is not an option. I'll also remember the theme the last switch left and refuse to adopt it. That remembered name must be cleared when a theme is set directly and on `Reset`.

The test covers three things. Combat playing must not displace forest. Swamp, as a genuine ambient theme, is still taken. Repeated queries during swamp's fade-out keep returning forest.